The demo that prints the top few lines of the last C# file found stops early when it reaches a blank line, so a file with an empty second line shows only its first line. Blank lines should be printed and the listing should stop only at five lines or end of file.

The loop reads up to five lines from lastCS and breaks when string.IsNullOrEmpty(line) is true. That treats a blank line the same as end of file, so any file with an empty line near the top gets cut short there. The fix is to break only when ReadLine returns null. An empty line then goes through Console.Write as "\n " with nothing after it. I'll correct the comment so it matches this behaviour. The StreamReader is also never disposed, so I'll make it a using declaration. The existing catch should still report the failure when no C# file was found and lastCS is empty.

The test showsTopFiveLinesOfLastCsFileFound should pin down the new behaviour. I'll change b.cs so its second line is empty, keeping six lines in total. The expected output then has " 1", a bare space line, " 3", " 4" and " 5". This proves the loop keeps going past the blank line and still stops at five lines.